In the options window, deleting the account that sits at the end of the list leaves the window in a broken state. Afterwards, moving to another account or pressing OK does not work as it should. Deleting the only account has the same problem. I want both deletions to leave a working window that saves the remaining accounts and closes normally.

Separately, cancelling unsaved edits must not undo accounts that were already applied, either in memory or in Servers.xml.

In frmOptions, the delete handler checks that NavBar1.BindingManager has entries. It then calls RemoveAt on the current Position, calls DoEvents and refreshes. The manager does not move its position back when the list shrinks. After the last entry is removed, Position still points one past the end, which probably breaks the bound controls and whatever the navigation and OK handlers read next. My fix is to read the position first. If it equals Count - 1, I set Position to pos - 1 and then remove at the saved pos. This keeps the existing Count > 0 guard and leaves every other delete position untouched. When the only account is deleted, pos is 0, so Position gets -1. I expect the manager to clamp or tolerate that, but a test should confirm it rather than assume it.

I also fold BuildServers back into ReloadOption, so Servers is rebuilt only together with ServerSettings. Any remaining callers of BuildServers still need a look.

The tests should pin down both delete cases. The first deletes the last of three accounts, steps back, presses OK, and checks that the stored list reads exactly "eins", "zwei". The second deletes the only account, navigates, presses OK, and checks that the window is disposed or hidden. A third test edits a server name, cancels, calls SaveOption, and asserts that both ServerSettings in memory and a fresh list read from Servers.xml still hold "angewandt".